Fading the screen blocker to an opaque colour with a duration of zero seconds does not reliably show it. The blocker should appear immediately at the target colour, with both its renderer and its light visible, exactly as it does after a timed fade.

Today, Update only treats a fade as finished when fadeStartTime + fadeSecs is strictly less than Time.time. With fadeSecs of zero and a start time equal to the current frame time, that check fails on the first frame. Execution then probably falls into the in-progress branch, which may not behave sensibly with a zero duration. Even once the fade counts as finished, the branch for a non-transparent toColor only sets the material colour. It never turns blockerRenderer or blockerLight back on, so an instant fade after a fade-out can leave the blocker hidden. A timed fade probably enables them somewhere along its path, but a zero-second fade skips that path.

I'll change the comparison to less-than-or-equal so a zero-length fade finishes on its first frame. In the finished, non-transparent branch I'll enable both components when they are off. That mirrors how the transparent branch disables them, and it is cheaper than routing zero-second fades through the interpolation path. The code that starts a fade still needs checking for anything else that assumes fadeSecs is above zero, such as a division. A test should start an opaque fade with zero seconds from a hidden state and check that, after one Update, both components are enabled and the colour equals toColor.